The group visibility logic in MainForm's ApplyVisibility is hard to follow. Its locals are named num and num2, and its comment makes the Collapsed case look like a mistake. It should read clearly and explain why Collapsed shows the items, without changing behaviour.

ApplyVisibility stores simpleView() in num and hides the Header when it is true. It then computes num2 as num || Header.Expanded || Header.Collapsed and sets each NavigationButton's Visible to num2 && (!num || SimpleViewPages.Contains(tag)). The logic looks right, but the names say nothing. The comment only notes that Collapsed "is also treated as showing the items", which invites someone to "fix" it. The real reason is that Collapsed means the narrow sidebar, where the header is just a divider and cannot be opened. Hiding the items there would leave them unreachable.

I'll rename num to simple and num2 to shown, and rewrite the comment to give that reason. I won't restructure the boolean expression, because the point is clarity with identical results. A similar counter cleanup elsewhere in MainForm belongs with this. A test should pin the current outcomes. In simple view the header is hidden and only buttons tagged in SimpleViewPages show. In the full view, Expanded or Collapsed shows every item, and a header that is neither hides them all.